Scroll-wheel zoom misbehaves in two situations. When the scroll wheel is not being read, the camera can keep acting on the last scroll amount instead of stopping. And when zooming toward or away from the cursor while it points at or above the horizon, the look-at point jumps to a nonsense or infinite position. Zoom should stop when input isn't read, and tilted views should zoom without the camera flying off.

In the zoom handling, zoomRequest is set from the "Mouse ScrollWheel" axis only when the guarding condition holds. When it fails, nothing resets the value, so a stale non-zero request from an earlier frame can probably keep driving targetZoom. Setting zoomRequest to 0 in an else branch makes "no input read" mean "no zoom". I'd still check that nothing else writes zoomRequest between that point and its use.

The cursor-anchored zoom casts Camera.ScreenPointToRay(Input.mousePosition), keeps its direction, and intersects it with the y = 0 plane by scaling by transform.position.y / -direction.y. That only works when the ray points downward. At y == 0 it divides by zero, and with y > 0 the hit lands behind the camera, so targetLookAt is pulled toward garbage. The simplest fix is to require direction.y < 0 and otherwise skip the look-at shift while still applying the zoom. I prefer that to clamping the ray or using a far fallback point, which would still move the view in ways the user didn't ask for. Tests should pin down two things. With the cursor above the horizon, a zoom changes targetZoom but leaves targetLookAt unchanged. When the scroll input isn't read, zoomRequest is zero.